Several private helper types and members in the Main partial class have short, meaningless names. Among them are the HUD layout struct `ay` with fields `s` and `aaw`, the code-step handlers `aod` through `aoj` and the cached `aoc`, the notification scopes `bz` and `ca` with `afa`, `afb` and `afd`, and the game menu's `aag` and `aah`. Anyone reading or debugging these flows must work out from context what each one is. The names should describe their roles. Behaviour, UI wiring and delegate caching must stay exactly as they are. This is purely a readability cleanup.

The code works, but it is hard to read. In the code-step scope, `aod` runs the deletion through `identity.RunBusy`, and it caches its callback in `aoc ??= aoe`. `aoe` calls `DeleteAccountAsync`, `aof` verifies the typed code, and `aog` normalises text to digits. `aoh` pastes from the clipboard by feeding `aog`. `aoi` resends the code, and `aoj` refreshes the resend button, then reschedules itself every second through `CreateTimer(1).Timeout` while time remains. In `ShowNotifications`, a `bz` carries the main instance and the server, and each `ca` carries its list, the notification id and the room, plus `afd`, which opens the room. The HUD layout struct `ay` passes size, main and form into helpers by ref. Every name is opaque, so each time someone reads this they have to rebuild its meaning.

I'm going with names that say what each thing does. `ay` becomes `HudLayoutScope` with `size`, `main` and `form`. The handlers become `ConfirmDelete`, `DeleteAccount`, `Verify`, `OnCodeChanged`, `Paste`, `Resend` and `UpdateResend`, and the cached delegate field becomes `deleteAccount`. `bz` and `ca` become `NotificationListScope` and `NotificationScope`, with `main`, `list` and `OpenRoom`. The game menu fields `aag` and `aah` become `main` and `sendSurrender`, to match. I'm keeping the existing scope-object structure and not converting these handlers to lambdas. That would touch the delegate caching, which the comments call out on purpose, and it would widen the change past a rename.

Because these are partial classes spread across files, every reference has to move together, or the build breaks. That covers the identity step that wires `ConfirmDelete`, `Verify`, `OnCodeChanged`, `Paste` and `Resend` and calls `UpdateResend`. It also covers the declarations of `deleteAccount` and the notification scopes, the HUD layout construction, the `ref HudLayoutScope` parameters on `RightAlignedX` and `FitHudCards`, and the game-menu scope methods and `DecisionChoiceScope.Choose`/`Press`, which use `menu.main`. The compiler will catch any reference I miss. I still need to check for reflection or string-based lookups of these names, though they are probably absent since all of them belong to private nested types.

There are edge cases to keep intact. The `??=` caching must keep the same field, so repeated presses reuse one delegate. `GuardSurrender` must keep its `??` assignment in the same way. `UpdateResend` must subscribe to the timer using its own new name, or the countdown chain would hook a stale or missing method. `Paste` must still route through the digit normalisation. The `HudLayoutScope` remains a struct passed by ref, so copy semantics don't change.

A test should pin down behaviour rather than names. Typing or pasting mixed text into the code field should leave digits only, with the caret at the end. The resend label should count down and stop once the button leaves the tree. Pressing delete twice should reuse the same delegate. A notification entry should only appear when both id and room are present, and pressing it should authenticate and connect to that room on the originating server.